The endless-mode test upgrades TDRL's turret by clicking a hard-coded screen point (198, 400). It should tap the turret wherever it actually sits, as the level 1–5 tests already do. The tile-tap and upgrade helpers should be shared by every test class that needs them.

TaskLevels1To5Tests keeps two private static helpers. TapAt finds a tile's GameObject, projects its position through Camera.main.WorldToScreenPoint and builds a "click x y" command, flipping y against Screen.height. Upgrade appends " 2" to that command, which presses the middle button in one go. EndlessTests needs the same upgrade press but has no access to them. So it clicks the literal point 198 400 and notes in a comment that this is TDRL's turret. That point breaks as soon as the layout, camera or screen size changes.

I'll move both helpers into the abstract Play base as protected static, with their summaries unchanged. Then I'll delete the private copies so the two classes don't end up with duplicates, and replace the literal in EndlessTests with Upgrade("TDRL"). I'm not using a per-class copy or a separate utility class, because Play already holds shared input helpers like ClickButton and OpenPauseMenu. The existing assertions in EndlessTests still pin down the outcome: exactly one "made: eeelevel" log line and goldcoin at 680.